An enemy hit by a buster that has no shell interface should take the hit without throwing. Today the hit code assumes the interface is always there and fails with a null reference. The knock-down upright correction also tilts the skeleton wrongly. Both should behave correctly, with tests for the missing-interface hit and for the helicopter boss's vanes coming back to rest.

In Enemy's hit handling, the stun check calls IShell.IsStun() and IShell.GetShellOwner(), and the knock-down check calls IShell.GetShellOwner() and IShell.IsKnockDown(), without checking that IShell exists. A buster passed without its interface, which the third argument of TakeHitBuster probably carries, crashes there. The narrowest fix is to put an IShell != null guard at the front of each condition. Returning early would be wrong because the damage and the rest of the hit still need to run. A missing interface then means no stun and no knock-down. The upright correction has a separate bug. It passes rotation.y and rotation.z, which are quaternion components, into Quaternion.Euler as if they were degrees. It should read eulerAngles.y and eulerAngles.z. The same mistake appears in two places and both need fixing.

For the test, I build a scene with an AI, a ReferenceManager with ten Wearable slots and a ShellBuster that has an owner. Then I call TakeHitBuster with null as the third argument and expect no exception. I also extend the helicopter boss test. The boss gets its graphic set, probably because RotationVanes needs it. After RotationVanes and about 7.1 seconds, the test asserts that the first vane's local euler angles are back to zero.